Under the EARSIVFATURA profile, validation rejects every invoice that has an HKS tag number (künye), even when its type is HKSSATIS or HKSKOMISYONCU. The error message itself tells the user to pick one of those types, yet doing so still fails. Invoices of those two types should pass this check.

Right now, when model.ProfileID equals EARSIVFATURA and sonuc is non-null, which I read as meaning a tag number was found, the check sets hataMesaji and returns false. The invoice type is not looked at. The message asks the user to change the type to HKSSATIS or HAL KOMİSYONCU, so someone who follows that advice gets the same rejection again and can never get through. The check should only reject when the type is something other than those two. The fix is to add two conditions comparing model.InvoiceTypeCode against FaturaTipleri.HKSSATIS and FaturaTipleri.HKSKOMISYONCU. Those enum ToString comparisons match the style already used for the profile check.

I am keeping the message and the return-false path as they are, and I am updating the comment so it describes the new rule. The comparison is exact and case-sensitive, just like the profile check. Other rules may still need to confirm that HKS types actually carry a tag. Tests should show that EARSIVFATURA with a tag number passes for HKSSATIS and HKSKOMISYONCU, fails with this message for other types such as SATIS, and that a null sonuc is never rejected here.